When a project is saved, each feature's name in the XML can differ from the name the feature tree shows, especially after a feature is renamed. The saved feature name, and the feature name in its component links, should match what the user sees in the tree, so the output stays consistent.

The save routine takes the BusinessFacade.FeatureItem from parentnode.Tag and writes fi.Name as the FEATURE's NAME. It also writes fi.Name as the FEATURE inside each FEATURECOMPONENT. The tree node's Text is what the user edits and sees, and fi.Name probably does not follow a rename. The saved XML then carries a stale name.

I could keep fi.Name in step whenever a label is edited. But the node Text is already the name on display, so reading parentnode.Text at save time is the smaller fix and leaves no path for the two to drift apart. Both places have to change together. If only NAME changes, FEATURECOMPONENT would point to a feature name that no longer exists. Any other spot that writes a feature name, such as parent references for sub-features, still needs a look. A test should rename a feature, or edit it while another is selected, then save and check that FEATURE/NAME and FEATURECOMPONENT/FEATURE both equal the node text.